The H.264 SPS frame-cropping code in H264ConfigurationService reads its four crop offsets into variables named o1 through o4. Someone reading the code has to know the SPS field order to tell which edge each offset belongs to. The variables should say which edge they are, with behavior unchanged.

When frameCroppingFlag is set, the parser reads four unsigned Exp-Golomb values in a row into o1, o2, o3 and o4. It sums o2 and o1 into croppingX, each scaled by 2. It sums o4 and o3 into croppingY, scaled by 2 when frameMbsOnlyFlag is set and by 4 otherwise. The read order follows the SPS layout: left, right, top, bottom. The names don't show that, so a reviewer checking the horizontal and vertical sums has to look up the spec.

I'll rename the four locals to croppingLeft, croppingRight, croppingTop and croppingBottom and use those names in the sums. That lets the existing comment about 2-pixel units and the field-coded doubling be checked by eye. The read order, the multipliers and the frameMbsOnlyFlag branch stay exactly as they are, so the output must not change. The locals are scoped to this block, so nothing else needs to change. Existing cropping tests, if any, should still pass. A useful test would check a stream with asymmetric crop offsets, where the left and right values differ and so do the top and bottom values.